Occurrences pushed by the meeting server fail to reach the main view model correctly. The AutoMapper map from OccurrenceData to OccurrenceViewModel cannot build the view model, apparently because it has no usable parameterless constructor. Activated occurrences should appear in ActiveOccurrences with the server's Guid, and a repeated activation for the same Guid should update the existing entry in place.

The profile maps OccurrenceData to OccurrenceViewModel. It lists every destination member with ForMember so that AssertConfigurationIsValid catches any unmapped property. It never says how to construct the destination, so AutoMapper falls back to its default construction. OccurrenceViewModel probably takes its Guid in the constructor, so that fallback either fails or produces an object without its identity. My fix is to add ConstructUsing and create the instance with the source's Guid. The Guid ForMember can stay. Mapping the same value again is harmless, and it keeps the "every member listed" rule intact. I won't add a parameterless constructor, because the identity should be fixed at creation.

The test should drive the client through a fake server. It should activate the same Guid twice with a changed subject and start time, and then assert that there is a single entry carrying the second values. It should also assert that a null callback argument throws ArgumentNullException. The ActiveOccurrences collection is still created with autoDispose enabled. I'm only dropping the named argument there.